When an address lookup fails only because the geocoding service could not be reached, or because our request quota is used up, the address is still cached as "not found". From then on it is never requested again, even though it may be perfectly valid, and the map stays empty for it until someone clears the cache by hand. Only real "no result" answers should be remembered. Transient failures should leave no cached entry, so the next check tries again. Also, the web response from each lookup should be released properly.

CheckAddress sends a new address to the Google geocoding XML endpoint. It reads the location element and stores a row with coordinates. When the Element chain throws, the catch block looks at the status text in loc to choose a message. One branch handles the quota case and shows "KarteMaxRequests". The other branch shows "Error_AddressNotFound", including when loc is still null because the download itself failed. After the catch, the code carries on to the shared path that writes a row with geocoded 0. The class comment says failed lookups are stored too, and the method comment promises exactly one row per new address, success or not. So a network hiccup or an exceeded quota poisons the cache for good.

The fix is to leave CheckAddress from inside the catch before the insert runs. I return status directly in the quota branch. In the else branch I return only when loc is null. A null loc means no response was parsed at all, while a parsed response without a result is a genuine miss and should still be cached. At that point status should still be the failure value, probably 0, so callers see the same result as before. I keep the dialogs where they are, so showMsgBox still only controls what the user sees. I choose early returns over a flag checked at the insert site because the decision belongs to the place where the cause is known. A flag would have to travel through code that should not care about it.

Separately, the response from GetResponse is never disposed today. Wrapping it in a using block and loading the XDocument from its stream inside that block releases the connection. This matters more once failed addresses are retried, since retries mean more requests. The comments about stored rows have to say that download failures and quota errors are not stored.

A test should fake three responses and check the stored rows for each. A ZERO_RESULTS-style response must still store one row with geocoded 0. A quota response must store no row. A thrown download error must store no row. In the last two cases the method must still return 0, and a later call must try the request again.